The test file repeats the same setup in several places. The box, bag and convert-panel tests each build a slot panel prefab field by field. They set the root, the slot count, the slot item prefab and the move-to-inventory dialog. The two multiplayer tests each spell out signing in to Google Play, choosing host or guest, joining the other player, and putting the player to sleep. When this setup changes, every copy has to be edited, and they can drift apart. I want each of these setups written once and shared. Test behaviour and assertions should stay exactly as they are.

Right now ConvertPanelPrefab builds an ItemConvertPanel prefab. It sets Root to its own game object, then SlotsCount, OutputSlotsCount, a SlotItemPrefab from an InventorySlotController prefab, and a MoveToInvPanelPrefab from a MoveToInventoryPanel prefab. GetAllTakesWhatFitsAndLeavesTheRestInTheBox does the same for an InventoryBoxPanel with 3 slots, and BagWithDiary does it for a plain InventoryPanel with 12 slots. The only differences are the concrete panel type, the slot count, and at most one extra field or child per caller. The convert panel adds OutputSlotsCount and the bag adds a DiaryPanel.

For the panels I'll write a generic helper constrained to InventoryPanel. It takes the slot count and returns the typed panel. That way each caller can still set its own extras: OutputSlotsCount on ItemConvertPanel, DiaryPanel on the bag. Returning the typed component is better than returning a GameObject. It keeps those fields reachable without casts, and callers that need the object can take .gameObject. ConvertPanelPrefab stays as a thin wrapper because its callers expect a GameObject and pass input and output counts. This only works if Root, SlotsCount, SlotItemPrefab and MoveToInvPanelPrefab are declared on InventoryPanel or a base of it. ItemConvertPanel and InventoryBoxPanel must also derive from it. The existing code sets these fields on all three types, so that is probably true, but the compiler will confirm it.

Order matters in BagWithDiary. The DiaryPanel is made as a child of the prefab's game object before ShowView clones it. So the helper must return the prefab itself, unshown, and the caller shows it afterwards. I keep that order.

The two multiplayer tests share a longer block. It activates PlayGamesPlatform, authenticates the local user asserting success, and sets CurrentMultiplayerMode. Then it either starts a friends invitation (host) or accepts one (guest), joins the room with the other player's id, and forces _initialized, IsSleeping and zero Energy on the player. I'll fold this into one helper taking the mode and the other participant's id, and have it return the RealTime room. Both tests then call Room methods on it.

One subtle point concerns ordering. Today the tests read PlayGamesPlatform.Instance.RealTime into a local before setting the mode and starting the invitation. The helper reads it at the end instead. After Activate, Instance should hand back the same RealTime object, so this should make no difference, but it is worth keeping in mind if a test misbehaves. The guest test sets OpponentPrefab before this setup, and that stays before the call. The host test positions the player and sets up the world before calling it, also unchanged. The branch is host versus everything else. Only Host and Slave are passed, so the else path always means a guest accepting.

No production code changes and no assertions move. The check is that every test in the file keeps passing with the same expectations. In particular, the box test still gets three slots. The bag keeps its diary child. The host and guest flows each still end with exactly one opponent view and the same room traffic as before.